The import screen, like several query screens, refers to proxy event-argument types such as getSettlementDetailsCompletedEventArgs and GetRolesDetailsCompletedEventArgs by their bare names. The build now fails or becomes fragile because these names are ambiguous across the generated service proxies. Each handler should clearly refer to the type from the proxy that actually raises the event, so the project builds cleanly and the handlers stay correctly wired.

In this file, two handlers use unqualified event-argument types. The settlement details call on objQuanevo attaches objQuanevo_getSettlementDetailsCompleted through EventHandler<getSettlementDetailsCompletedEventArgs>. mAddonProxy_GetRolesDetailsCompleted declares its parameter, and detaches itself, using a bare GetRolesDetailsCompletedEventArgs. These names resolve only through using directives. When more than one generated proxy namespace is imported and probably defines a class with the same name, the compiler reports an ambiguous reference. I am qualifying each type with the namespace of its own client. That is FenraTo.QueryDataProxy for the Quanevo data client and FenraTo.AddonProxy for the add-on proxy. I prefer this to pruning usings, because other code in the file probably still needs both namespaces.

The fix has to be consistent. The handler's signature, the subscription and the unsubscription must all name the same type, or the delegate conversion fails. Other files get the same treatment for DayToDayProxy, brokerage and NBFC handlers. One control also drops its QuanevoData alias in favour of QueryDataProxy. Some handlers in the NBFC file, such as getDosNbfcFileCompletedEventArgs, stay unqualified, so those still need a check. A clean build is the main test. A quick run should also confirm that settlement details and roles still load and that each handler detaches itself.